Two SDK wrapper paths call Marshal.StructureToPtr with fDeleteOld set to true on buffers freshly allocated with Marshal.AllocHGlobal: the device-config setter PSetDevConfig and the one that packs a struct through CLIENT_PacketData. This makes the marshaller destroy "old" contents that are really uninitialised memory. If a marshalled struct has any reference-type fields, it could free garbage pointers and crash the driver. Both calls should marshal into fresh memory without tearing down what was there before.

In PSetDevConfig the buffer comes from AllocHGlobal(Marshal.SizeOf(typeName)), and StructureToPtr is then called with fDeleteOld true. An existing comment already notes that this makes DestroyStructure run on uninitialised memory. The packing path has the same problem: inBuffer is allocated and then filled with fDeleteOld true before CLIENT_PacketData is called. For structs with only value fields nothing happens. For any struct with a string, array or other reference-marshalled field, DestroyStructure would treat random bytes as pointers and free them. The fix is to pass false in both places, since neither buffer has ever held a marshalled structure. I could zero the memory first instead, but that would only make DestroyStructure harmless, not correct. Passing false states the real intent. Because the fix resolves it, I am dropping the warning comment above the PSetDevConfig call.

A third place, the setFunc.Invoke path used for ALARMCTRL_PARAM, also passes true. Its comment points at PSetDevConfig as the example of the problem, so it has to be reworded to stand on its own. That call still needs its own look. A useful test would marshal a struct with a string field through both fixed paths and check that nothing faults and the bytes reach the native call intact. The cleanup in the finally blocks stays the same.